The "sweep five times" button on a chapter stage should sweep only as many times as the stage's daily battles still allow. When a stage has three of its five daily battles left, pressing it should do three sweeps, charge food for three, and use up the day's count, not fail or overrun.

The existing test sweeps stage 1001 once and then checks the state. The player ends with 54 liangcao, and entry 4 of the stage's fight_states list reads 2. So the daily-used counter sits in that slot, and each sweep costs food. The five-sweep action probably asks for a fixed count of five. If so, with fewer battles left it either refuses outright or goes past the daily cap. What I want is to clamp the requested count to the remaining battles, min(5, limit − used). Clamping is better than rejecting, because a sweep that still has some runs left should not feel like a dead button. The clamped count has to drive the server request, the food cost, the sweep dialog's entries and the counter update together, so they stay consistent.

The test should extend the existing flow. It waits for isCanClickSweep, sends OnClickSweepFiveTimes, and then pins three things: exactly three entries in SweepDialogModel.LstSweep, liangcao dropping from 54 to 36 (6 per sweep), and fight_states entry 4 reaching 5. Whether the button should stay enabled after the count hits the cap still needs a look.